The salience analysis works out which octave band each spectrum bin belongs to by taking a logarithm for every bin on every frame. That mapping never changes for a given sample rate and size, so the cost is wasted on a hot audio path. Band energies should come out the same, just cheaper to compute per frame.

In the per-frame loop, each magnitude bin gets its band from Mathf.FloorToInt of Mathf.Log(k * binWidth / lowestBandFrequency) times Tuner.LOG_TWO_COEFF. Only band >= 0 and band < bandEnergies.Length adds to bandEnergies. The inputs are k, the bin width and lowestBandFrequency, and none of them change between frames. I will compute the band index once per bin in the constructor, right after bandEnergies is sized, and store it in an int array the same length as magnitudes. The loop then just looks it up. I prefer this over caching only the log term, because the floor and scale are also fixed, so a plain integer table is the cheapest and simplest option.

The constructor needs sampleRate, spectrum and magnitudes set before this point. I also need to confirm that sampleRate / spectrum.Length gives the same binWidth the loop uses, or the table will drift from the old results. I fill the table from k = 1, because bin 0 would take the log of zero. That leaves entry 0 at 0, so I must check that the loop also skips k = 0. Otherwise DC would land in band 0, when before it got a negative, out-of-range index. A test should show bandEnergies match the old per-bin formula for a known input at a couple of sample rates and sizes.